The device/login model in TorreRa.Models carries LoginId and OSVersion properties that no longer match the server's data contract. These stale fields should be dropped so the model reflects what the server actually sends. This keeps it in line with the other model classes being brought up to date.

The model currently declares LoginId as a Nullable<int> next to SiteId and IsActive, with a doc comment saying it and the other nullable fields may be absent in the server data. It also declares OSVersion as a string alongside PhoneManufacturer, PhoneSerialNumber and appVersion. Neither field belongs to the current contract. Other models are being trimmed the same way: EDGENotificationAlertModel loses AlertID, Threshold and IsAcknowledged. I'd rather remove these two than leave them as nullable placeholders that are always empty.

The doc comment names LoginId as its example, so it has to go with the property. The comment on PhoneIndex, which says it defaults to 0 when absent, stays as it is. Anything that reads LoginId or OSVersion from this model still needs a look, because those usages will stop compiling. A test should deserialize a sample payload into the model and check that the remaining fields fill in correctly.